When an undo of collected edit units is running, including the one triggered by disposing, any new unit raised as a side effect of that undo can land in the unit collection while it is being walked. This breaks the undo. New units arriving mid-undo should be ignored so the undo completes cleanly.

Add stores each unit with `_units[key] = item`, and Undo walks `_units` to reverse every unit. Undoing a unit can raise fresh units that come straight back into Add. The disposal path sets `IsCancelled` and `IsDisposed` and then calls Undo. Its comment assumes such units are accepted by Add and cleared afterwards. That does not hold when the key is new: inserting a new key into a Dictionary while it is being enumerated invalidates the enumerator. The undo then fails partway through.

The fix is for Add to return early while `_isUndoing` is set, placed just before the store, next to the earlier early-return handling above it. Deferring the units or copying the collection before enumerating would also avoid the failure. However, units produced by reversing edits have no meaning once the undo finishes, so dropping them is simpler. The disposal comment needs to say they are dropped, not cleared. A test should raise a unit with a previously unseen key from inside an undo, on both the plain and dispose paths. It should assert that the undo finishes, every original unit is reversed, and the new unit is not stored.